Each time ArenaRankInfoDetail's Init runs, it creates a new set of eidolon item objects under the grid. Opening or refreshing the rank detail view more than once therefore piles up duplicate children in the grid. Repeated Init calls should show a single set of eidolon items.

Right now Init allocates a fresh arenaEidolonItem array of eidolonCount on every call. It fills the array through ArenaEidolonItem.Create with grid.gameObject as the parent, then calls grid.Reposition. The old array is dropped, but the objects it held probably stay parented under the grid. So every call after the first adds another eidolonCount children. My fix is to build the items only when arenaEidolonItem is still null and reuse them on later calls. Reposition keeps running every time. The other option is to destroy the previous children and recreate them. That wastes allocations and risks stale references, and the reuse approach is simpler.

An assumption here is that eidolonCount does not change between calls. If it could, the cached array would have the wrong size, so I want to check how it is set. The rest of Init, which fills the items from json, probably already updates each item, but that needs a look. A test should call Init twice and assert that the grid's child count equals eidolonCount and that the array instance is unchanged.